The generated protobuf serializer (`protocol_serializer`) casts to `object` where no cast is needed. This happens before `GetType()` in the exact-type checks and around the lazily created instance passed to `ProtoReader.NoteObject`, and the sibling serializer files have the same casts. They add noise, make the code harder to review, and probably trip "unnecessary cast" style diagnostics. Please remove these redundant casts throughout the serializer code. The cleanup must not change behaviour: wire output, subtype rejection, reference tracking and read results must stay exactly as they are.

The `Write` methods for `ntf_select_player_turn_order` and `ntf_select_player_turn_order_result` start with an exact-type guard. It compares `((object) obj).GetType()` against `typeof(...)` and calls `ThrowUnexpectedSubtype` on a mismatch. In `Read`, every field case, the `default` extension-data case and the trailing empty-payload fallback use the same line. Each one lazily creates the message, assigns it to `obj` and passes `(object) (obj = new ...)` to `ProtoReader.NoteObject`. In every one of these places the cast to `object` is a no-op at runtime, because `obj` is a class reference, so converting it to `object` is an implicit reference conversion with no boxing.

The casts need care only where they could change which member or overload binds. For `GetType()`, the cast forces `object.GetType()`. Without it, the call binds to `object.GetType()` only if the message classes declare no `GetType` member of their own that hides it. I expect these are plain generated message classes, but I still need to check that no partial class part adds such a member. The comparison itself stays `Type != Type` either way, because the left side was already a `Type` in this file. So `Type`'s inequality operator is used before and after, and the guard's meaning does not move. In some sibling files the comparison keeps `(object) typeof(...)` on the right, so it stays a reference comparison there. I am leaving that alone rather than changing comparison semantics as part of a cast cleanup.

For `NoteObject`, the assignment expression now has the concrete message type. That converts implicitly to `object`, provided `NoteObject` has a single `object` parameter. If it had another overload that a more specific type could pick, dropping the cast would change the call, so I need to confirm its signature. The assignment still runs before the call, so `obj` is set and registered in the same order as now, and reference tracking sees the instance that is returned.

I am keeping the current single-line form rather than splitting each case into a temporary and a separate `NoteObject` call, as some sibling files do. Restructuring would touch more lines than the cleanup needs. Null handling is unchanged: `Write` still dereferences `obj` directly, so a null argument fails at `GetType()` as it did before. The comments describing the guard, the default-`msg_id` omission and the empty-payload fallback all stay accurate.

The same cleanup runs across the other serializer files. There it also drops the `(object)` cast passed to `ThrowEnumException` and the `IExtensible` casts on `AppendExtensionData`. For those I want the same check: the parameter types must already accept the argument without another overload taking over. For the enum value passed to `ThrowEnumException`, the implicit boxing conversion has to pick the same `object` overload.

Tests should pin down that nothing observable moved. A round trip of each message, including non-default `result`, `user` above `Int32.MaxValue` and `card_no`, must produce the same bytes and values. Passing a subclass to `Write` must still throw through `ThrowUnexpectedSubtype`. Reading an empty payload must still return a non-null, default-constructed instance. Unknown fields must survive a read and write through `AppendExtensionData`. An unnamed `msg_id` integer must still throw when read.